Help (HTP) items break once hidden. Hiding one errors out partway, and calling showItem(true) afterwards does not refresh its localized text or turn off raycasting. Also, an item tied to a public panel ends up hidden even when the panel says help should show. Hidden items should reappear correctly, and the panel's choice should stick.

When the item initializes, it probably asks mPublicPanel.canShowHTP() first when a panel is set. It then calls showItem(false) every time, which throws away the panel's answer. I only want that default hide when there is no mPublicPanel.

showItem has a second problem. It looks up TextManager, Image and Text with the plain GetComponentInChildren, and Unity's default lookup skips inactive objects. When bShow is false, SetActive(false) runs before the Image and Text lookups, so those return null and the raycastTarget assignment throws. When the item is already inactive and bShow is true, the TextManager lookup runs before SetActive and also returns null. Passing includeInactive true to all three lookups fixes both orders, so I don't need to reorder the calls. A test should build an item with an Image and a child carrying Text and TextManager, and confirm it starts inactive. After showItem(true) it should check that the item is active, the text holds the localized string, and raycastTarget is off on both the Image and the Text.